The debts cache keeps a total record count alongside the cached debts and total amount. It is written when the cache fills and reset when it is cleared, but nothing reads it. It should go, so the cache holds only state that is used.

Today, when debts load with no filter conditions, the code takes `_debtsCacheLock` and stores three things: the list in `_debtsCache`, `totalRecords` in `_debtsCacheTotalRecords`, and `totalAmount` in `_debtsCacheTotalAmount`. The invalidation path resets all three under the same lock. The field is private and static, so only this class could read it, and I still need to search the class to confirm nothing does. If that holds, the field is dead weight. It suggests the cache serves a record count that no caller uses. I am removing it rather than wiring it up, because the cached list probably already gives the count and nothing asks for it.

The change covers the declaration, the assignment in the fill block and the reset in the invalidation block. The local `totalRecords` is probably still used elsewhere in the load method, so it stays. Both lock blocks keep guarding the list and the amount, so their locking does not change. A successful build confirms that no reader remains. A test should pin down that an unfiltered load still fills the cache with the same debts and total amount, and that invalidating leaves the list null and the amount zero.